Crypt2 can encrypt a whole file from a source path to a destination path, but it cannot encrypt data fed through a Chilkat Stream that has a source file and a sink file. Add stream encryption so that a configured stream produces exactly the same ciphertext as file encryption.

Today the test builds a Crypt2 with AES in CBC mode and a given key and IV. It checks that CkEncryptFile writes ciphertext matching a reference AES encryptor, and that CkDecryptFile brings back the original bytes. Nothing covers a Chilkat.Stream whose SourceFile and SinkFile are set, so callers who work with streams have no Crypt2 entry point. I plan to add EncryptStream(Stream). It should read the stream's source, encrypt it with the object's current algorithm, key, IV and padding settings, write the result to the sink, and return a bool the way the file methods do. The stream implementation itself probably also needs a look, to confirm how it resolves its source and sink from file paths.

The simplest check that the two paths agree is to compare output. In the test, right after the file round trip, I build a stream from src to src + ".strm", assert that EncryptStream returns true, and assert that its bytes equal src + ".enc". That pins down identical IV use, identical padding and a complete flush to the sink. Decrypting through a stream is out of scope for now.